When a timed stat change (sleep, hygiene, hungry, happiness) is started while a timer for the same stat is already running, the older timer keeps going in the background. The stored handle is simply overwritten, so the earlier timer can no longer be stopped and the stat gets changed by two or more timers at once, draining or filling faster than configured. Starting a timer for a stat should replace any timer already running for that stat, so that only one runs per stat and a later stop call ends it.

Right now each stat branch in SGameIA parses a value `v` and a time `t` for the action item. When `t` has no "T", it creates an enumerator with recalculateValue, stores it in the matching field (courotineSleep, courotineHygiene, courotineHungry, courotineHappiness) and starts it on `monobehaviour`. The comment on sleep even says a new start replaces the stored handle. It only replaces the reference, though. The coroutine that was running keeps running, and because nothing points to it any more, the stop path (start false) can never reach it. Repeated starts, whether from a second trigger or from a later item in the same action, stack up timers that all adjust the same stat.

The fix is to check each field before it is reassigned and call StopCoroutine on the old handle if there is one. I put that check ahead of the "T"/non-"T" split so both branches are covered, assuming the "T" branch also writes to the same field, which I still need to confirm. StopAllCoroutines would be simpler but would wrongly kill the timers for the other stats. Refusing a new start while one is running would be wrong too, since the newest value and period should win. Calling StopCoroutine on a handle that has already finished should do nothing, and I believe Unity treats that as harmless. I leave the field alone afterwards because the next line overwrites it anyway.

The edit is the same in all four blocks, and I should check whether any other stat branch stores a handle the same way. A test should start one stat twice and confirm the stat changes at the rate of a single timer. It should also confirm that a stop after the restart ends all activity for that stat.